Transferring MPO settings between programs crashes with a null reference when the target or source program, its Gain unit or its Mpo vector is missing. In that case the transfer should do nothing and let the rest of the transfer carry on.

Right now the transformer reads the target MPO through GetMPO. It then dereferences targetMPO.Value straight away to find lastIndex and may store the top band in targetMaxFrequencyCenter. The existing comment admits that GetMPO returns null when the program, its Gain unit or its Mpo vector is absent, and that the dereference then throws. The source MPO is fetched only later, so a missing source would likewise fail further down. My fix fetches both values up front and returns early if either is null. That way nothing is read or written when the data is incomplete, and I update the comment to describe that.

Moving the source lookup up leaves nothing to partially mutate on a half-valid pair, and it puts one guard in place instead of two scattered checks. I should probably confirm that callers don't expect an exception here. Tests should cover a missing target MPO, a missing source MPO, and both missing, asserting no throw and unchanged target data. A normal case should still transfer as before.